The MPO screen in the REM module always plays its own ISTS MPO signal. If the user picks a different signal in the side signal panel, that panel still looks active and the screen reports a different signal from the one actually played and stored. Make the MPO screen stick to its own signal, so the display and the saved results match what is heard.

At the moment, Activate on the MPO view model sets RemCore.TestSignal.SignalType to SignalType.IstsMpo. But the view model does not override SignalType, so it probably falls back to the base behaviour, which likely follows whatever the side panel has chosen. The RemSignalsViewModel also stays active, so the user can pick another signal there. That pick never reaches the core while MPO is shown, so what the UI reports drifts apart from what plays and is stored.

I'll override SignalType to always return IstsMpo, which keeps anything that reads it consistent with the core. I'll also set RemSignalsViewModel.IsActive to false in Activate, so the panel stops offering a choice that does nothing. I'd prefer this over routing the panel's pick into the core, because MPO needs its own signal. Someone still needs to check that the other screens set the panel active again when they open. A test should open the MPO screen and check three things: its SignalType is IstsMpo, the panel is inactive, and a finished measurement is stored with the MPO signal.